Spending or regaining command points during a battle discards the points replenished over time. The total snaps back to the maximum minus everything spent so far. Replenished points should stay, and a spend or grant should change the current total by exactly that amount.

Right now `DecreaseCommandPoints` and `IncreaseCommandPoints` both rebuild `_CurrentCommandPoints` from `MaximumCommandPoints - _CommandPointsSpent`. Replenishment over time probably raises `_CurrentCommandPoints` without touching `_CommandPointsSpent`. So the next spend or grant recomputes from the spent counter and throws away whatever was replenished. After spending 4 and waiting until 7 are available, a second spend of 4 should leave 3, but the old formula gives the maximum minus 8. I considered also lowering `_CommandPointsSpent` during replenishment, but that counter's meaning would then be unclear. Adjusting the current value directly is simpler.

I'll make both methods change `_CurrentCommandPoints` by `ammount`. Decrease clamps at 0. Increase clamps at `MaximumCommandPoints`. `_CommandPointsSpent` is still updated as before, though whatever reads it still needs a look. Tests should pin down two things. A spend after partial replenishment should come off the replenished value. A destroyed generator's grant should add on top of the points replenished in the meantime, which means comparing within a tolerance that allows for elapsed time.